The plug-in's two per-stage random streams have bare names, `stage` and `item`. Next to the game's own `stage` concepts, and in the IL hooks that use them, those names are easy to misread. Give them clearer names so the seeding code says what it holds. The tests read these streams by name, so they must keep finding them.

The DLC2 class keeps two private static Xoroshiro128Plus fields, `stage` and `item`. On each stage, OnGenerateStageRng rebuilds them from the run's spawnRng, and the second is seeded from the first. The shrine and chest hooks then draw from them. A field called `stage` sits awkwardly beside Stage.instance and the stageOrder checks, and `item` reads like an item rather than a generator. Renaming them to `stageRng` and `itemRng` makes the intent clear. The generic IL locals named `tmpVar` get descriptive names too. The seeding order and the draws stay exactly as they are.

The tests reach these fields by reflection with string names, so a rename breaks them silently at runtime, not at compile time. In this test file, the state snapshot that lists every RNG's state0 and state1 has to look up "stageRng" and "itemRng". The DLC2 test helper Stream and its doc comment need the same change. The tests should still compare identical states. A missing field would throw a null reference, which makes a stale name easy to spot.